The game tests include a check that a list of quest types (a hunt quest with a minimum level, and a boss quest) survives JSON serialisation, plain and packed, coming back as the same subclasses, with the plain output carrying a "__type" tag of the full class name. That check should no longer be part of the suite, which should stop depending on the quest entities.

The test PolymorphicEntitiesComeBackAsTheirOwnClass builds a List<QuestType> holding a HuntQuestType with minLevel 2 and a BossQuestType. It calls SerialiseJsonBinary(false) and asserts that the raw UTF-8 text contains "__type":"MelviNex.DataEntities.Quests.HuntQuestType". It then reads the bytes back through Data.DeserialiseJson and checks each element's concrete type and the hunt quest's minLevel. Last, it repeats the round trip with packing on. This pins the exact wire format, including namespace-qualified type names, to the quest classes. It is the only reason this file imports MelviNex.DataEntities.Quests.

I am deleting the whole test rather than rewriting it against other entity types. A looser version would still assert the same format detail, and that detail is what should no longer be asserted. The Quests using goes with it. The other facts in this file stay as they are, the localised "Level" string, the profile and the ClassSelectPanel check among them. Whether the serialiser's polymorphic handling has coverage anywhere else still needs a look.